The Platform class's string-part members have been given new descriptive names, and the old ones are gone. Global still builds its reflected type and method names from the old NamePart and MethodPart members, so it no longer compiles. Global's login command fields also need to hold string values rather than ints, probably to match how the rest of the project now sets and reads them. Global should build again and behave as before: each encode_type branch must still resolve the same type and static method it used to, now through the renamed Platform members.

Right now the encode_type branches in Global each build a type name by joining six Platform string parts. They pass that name to Type.GetType, then build a method name from two more parts and look it up with BindingFlags.Static | BindingFlags.Public. Branch 0 ends in NamePart5 + NamePart6. Branches 1 and 2 share NamePart7 and then differ only in their last part, NamePart8 or NamePart9. All three use MethodPart1 + MethodPart2 for the method. Platform has been reworked across the project: DataManager, PayManager, UI_VIP, GameAwake and UI_2DCode now use names such as CodePart, StageAntiPart, directPayMax and maxExcludePayValue. The numbered members Global depends on no longer exist, and that is why it breaks.

I keep the reflection structure as it is and only remap each fragment to its new name, so each branch still resolves the same target. The shared prefix becomes CodePart + StageAntiPart + CheatObscuredPart + TypesPart. Branch 0 finishes with ObscuredPart + IntPart. Branches 1 and 2 both use ObscuredPart2, followed by FloatPart or BoolPart. The method name becomes SetNewCryPart + PtoKeyPart in all three branches. DataManager already assembles the same six-part prefix with ObscuredPart + IntPart, which is a good sign the mapping for branch 0 is right. I could swap the concatenations for literal names, but that would drift from how DataManager uses Platform, so I keep the pattern. I only have to map each old part to its new counterpart. I also must not mix up PtoKeyPart with PtoKeyPart2, which DataManager pairs with GetCurCryPart for a different method.

The other piece is LoginCmd and LoginSubCmd, which change from int to string. Anything that still assigns ints to them or does arithmetic on them will fail to build. I need to search every use and update it, probably alongside the login code in NetLogic or wherever these fields are filled in.

Behaviour should not change, so a test should pin down that for encode_type 0, 1 and 2 the assembled name resolves through Type.GetType to a non-null type. It should also check that GetMethod finds a public static method on it. A mismatch between fragments would otherwise only show up at runtime as a null dereference.